When player two serves and the serve goes in, player two runs back to player one's centre spot on the near side instead of its own centre at the far end of the court. That leaves the far side uncovered. After serving, each player should return to its own centre.

The return-to-centre routine in PlayerController kills any running tween. It then takes the run time from the distance to middlePosition at 3 m/s, and probably tweens toward that point too. middlePosition looks like player one's centre. So when player two (PlayerTag.People2) has served and the ball is in, it heads for the wrong side. The fix is to choose the target by currentPlayerTag: middlePosition2 for People2 and middlePosition otherwise. I'd rather pick the target once and use it everywhere in this method than add a separate player-two routine. The same substitution still needs checking in the tween target and in the serveHitBack branch, not just in the run-time line.

The test first lets player one win three points through HitScore. It then waits, continues past the WinPanel, and makes player two serve with two swipes. It steps until the ball's z velocity is negative, meaning it is travelling back toward the near side. After about 1.2 seconds it asserts that Player2 is exactly at (0, 0, 12), the far centre. That exact equality probably depends on the tween having finished within that time.